The event classes spell out the full Wellemex.VirtualInfrastructure path every time they refer to the DataObject factory or the ArrayObject base. This is noisy and inconsistent. They should refer to the infrastructure types relative to the enclosing namespace, uniformly across all event files, with no change in behaviour.

Each event class, such as LicenseRestrictedEvent, has a shadowing NewInstance that calls Wellemex.VirtualInfrastructure.DataObject.New with its own type and casts the result. Each paired array class, such as LicenseRestrictedEventArray, derives from Wellemex.VirtualInfrastructure.ArrayObject. These classes live under Wellemex.Event, so the leading Wellemex segment is redundant. C# resolves VirtualInfrastructure by searching the enclosing namespaces and finds Wellemex.VirtualInfrastructure. I only shorten the infrastructure references. The Wellemex.Event type names in the return types and base classes stay as they are.

The one real risk is shadowing. If something named VirtualInfrastructure exists inside Wellemex.Event, or is brought in by a using directive, the short name would bind to that instead. I still need to check this. The same edit has to go into every event file, including ClusterEvent, the Das*, Migration* and other License* events, so they stay uniform. The build is the main check. A test should confirm that NewInstance still returns the exact subclass type and that each array class still derives from the same ArrayObject.